When the headless run reaches the end of startup, it prints one line describing the logged-in player: name, id, board level, score, resources, board layout and tutorial state. It gives no view of which startup commands ran, or in what order, to get there. When startup hangs or goes wrong, that order is the first thing I need. I'd like the completion output to also list the startup sequence's commands in order, up to and including the one that completes it, above the existing player summary. The test that drives startup should keep working.

Right now the program's run loop polls for the `BKGameRoot` and, once its context exists, takes that context's injection binder through `GameInjectionBinder`. It hooks `StartupSequenceCompleteSignal` with `AddOnce`, and when the signal fires it writes `DescribePlayer(binder)` to the console. That helper only has an `IInjectionBinder`. It can resolve `IPlayerModel`, `IResourcesModel` and `IBoardModel`, but it has no way to see how the startup commands are wired. That wiring lives on the context's command binder, where `StartSignal` is bound to a chain of command types, so the injection binder alone can't report it.

So the helper has to hold the whole `MVCSContext` rather than just its injection binder. I'll have the lookup return the context (`GameContext`) and let callers reach `injectionBinder` and `commandBinder` off it. I could keep the old binder helper and add a second lookup for the command binder, but that means two `FindObjectOfType` walks and two nullable values to keep in step. One context reference is simpler. The `strange.extensions.injector.api` import then goes away, and I need the signals and commands namespaces for `StartSignal` and `StartupSequenceCompleteCommand`.

To read the sequence, I take `GetBinding<StartSignal>().value`, cast it to `object[]`, and map each `Type` to its name. The bound list may run past the command that completes the sequence; commands after it aren't part of "startup". So I cut the list at the index of `nameof(StartupSequenceCompleteCommand)`, inclusive, and join the names with " > ". I'll say in the doc comment that each command runs when the one before it is released, so the arrow reads as sequencing. There are a few edge cases. If the completing command isn't in the list, `IndexOf` gives -1, `Take(0)` yields nothing, and the steps part prints empty rather than throwing. The `object[]` cast assumes a multi-command binding; a binding with one bare `Type` value would fail that cast. That's probably acceptable here since this is a sequence, but it's worth a look at how the startup context binds it. The method is now `DescribeStartup`, and the existing player line stays unchanged beneath a new "Startup sequence:" line.

The test that drives startup through `Start.Program` also has to move over. It needs to hold an `MVCSContext`, call `GameContext()`, and go through `game.injectionBinder` for the signal and the three models. It also needs `strange.extensions.context.impl` in place of the injector API import. Its assertions on the player id, keys and energy don't change. Any other caller of `GameInjectionBinder` or `DescribePlayer` still needs a search, since both names go away.

A test should pin down that `DescribeStartup` on a completed context begins with the ordered command names and ends at `StartupSequenceCompleteCommand`, with nothing after it on that line. It should also check that the player summary line still follows. Checking that the first step is whatever command the context binds first would catch any reordering or accidental truncation.